The body area of this docked component is laid out wrongly. It starts near the bottom, where the footer begins, instead of below the header, and its height ignores the header. Content drawn or placed there lands in the wrong spot. Separately, the feed error inspector dialog is never disposed after it closes, so each viewing leaks a form. Both should be fixed.

BodyRect currently returns a rectangle whose Y is Height - FOOTER_HEIGHT and whose height is also Height - FOOTER_HEIGHT. That places the body at the footer's top edge and makes it extend far past the bottom of the control. The body should instead sit between the header and the footer. It should start at HEADER_HEIGHT and be Height - HEADER_HEIGHT - FOOTER_HEIGHT tall, at full Width. A test should check that the rectangle's top equals HEADER_HEIGHT and that its bottom equals Height - FOOTER_HEIGHT. Callers that depended on the old coordinates probably still need a look. If the control is shorter than the header plus the footer, the height goes negative, and that case is probably worth checking.

In the error-viewing handler, FeedInspectorForm is created and shown modally, but it is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources linger. I wrap it in a using block so it is disposed right after ShowDialog returns. The guard on HasErrors and LatestFeedDocument stays the same. This matches the dispose-after-dialog cleanup being applied to other dialogs in the project.